The moving-key module cannot be played in the test scenes today. It has no level of its own in the scene setup, and the key does not respond to dragging, so it can neither be moved along its slot nor solved. I want a moving-key level next to the other module levels. On it, a player drags the key from the left end of its slot toward the right end, and the key stays on the line between its two end points. Bringing the key close enough to the right end should complete the module. A test should cover both the drag and the completion.

The scene builder has a small level for each module: screen protector, cap screws, Bioshok, the rotary switch, the timer. Each is registered through ModuleLevel with a constant in ModuleLevels, and most with a builder method that assembles the parts from Child, Part and Mesh and then sets the component fields with Set. The moving key has none of this. I'll add a MovingKey constant, register it, and write MovingKeyModule. The level needs a root with a long, thin slot, and a KeyRoot that holds a KeyView part the player can click. A MovingKeyObject gets m_from at (-2, 0, -1) and m_to at (2, 0, -1), and KeyRoot starts at m_from. Then comes the MovingKeyScript, wired with a root, the key, one rod with an indicator, one focus setting with a half-cylinder mesh, a success threshold of 0.2, and m_workWithoutButtonOnStart so it is live at once.

Wiring the level is not enough, because MovingKeyObject does nothing today. Its ReturnClickedObject returns default and its Update is empty. So a mouse-down on m_keyView has to start a drag that records the key's screen depth and the grab offset. Each frame during the drag, the pointer is projected into the parent's local space, laid onto the segment from m_from to m_to, and the key is put at the lerp. Projecting onto that segment, rather than following the pointer freely, keeps the key in its slot and handles overshoot: dragging past the right end clamps to m_to exactly. MovingKeyScript also needs to notice completion. When the key's Position is within m_successTreshold of To and the module is not yet completed, it calls TryCompleteModule. The extra check on completed stops it from firing every frame. Its raycast should use m_mainCamera instead of disposeCamera, which I still need to check is assigned in this setup.

An edge case is the y of the drag point. The test will press at a height slightly off the slot line. Because the projection drops the perpendicular part, the key's local y should stay at 0. Setting the key from a lerp of the two ends also keeps z at -1.

The test should pin two things. First, a partial drag to the middle leaves the key at local x 0 and y 0, and the module is not completed, since 2 units is far past the 0.2 threshold. Second, a drag beyond the right end puts the key at exactly (2, 0, -1), marks the module completed, and records it among the solved modules.